In the QQ game data, the mission-flag state for a fetched/total reward comes out inverted. A reward with some left to fetch shows as finished, and a fully fetched one shows as claimable. Separately, the DaWanKa red-point check looks at the wrong field and misses claimable rewards. Both should report correctly so the claim buttons and red points match what the player can actually take.

The first check returns Invalid when the total is zero. Otherwise it returns MissionFlag_Reward when totalCount <= fetchedCount and Finished in every other case. That is backwards. Reward should mean there is still something to fetch, which is totalCount > fetchedCount, and Finished should mean fetched has reached the total. CheckFanLiYuanbaoCanGet already reads it that way, so I flip the comparison and leave the zero-total Invalid branch alone. The DaWanKa loop compares reward.Level with nType, but nType carries a reward type (Once or Weekly). FB_QQDaWanKaReward has a separate Type field for exactly that, and CheckQQDatingRedPiont matches on Type. So I compare reward.Type and leave the CheckGetDaWanKaReward call untouched.

A test should pin down four cases for the flag check: fetched below total gives Reward, fetched equal to total gives Finished, fetched above total gives Finished, and zero total gives Invalid. For DaWanKa, a claimable Weekly reward whose Level differs from 2 should still be found when asked with type 2. I also need to look at the callers that branch on these flags to be sure none of them has been compensating for the inversion.